When a main distribution limit entry fails to parse, the DLM data set is reset to a layout offset value instead of the 100 shown in the text box. The stored limit should match the displayed fallback of 100, so the saved configuration is correct.

In the catch branches for MainDistributionLimit1, 2 and 3, the code writes flowLayoutPanelMainHeightOffset into _dataSet_Dlm. The name points to a UI layout offset, not a current limit. It was probably reused by mistake because it happened to hold the right number, or once did. If that value changes for layout reasons, the corrected limit silently changes too. It can also differ from the "100" the user sees after a failed entry. The solar DLM form's catch blocks make the same mistake, and the validation clamp elsewhere also uses it as the upper bound for id.

I am replacing it with the literal 100 in all three places. That ties the data to the value already used as the displayed fallback, and I am making the same change in the solar form and the clamp so they all agree. A constant for the limit would read better, but using the literal keeps this fix small.

A test should enter unparsable text in each of the three fields. It should then check that both the text box and the data set hold 100, and that values above 100 clamp to 100.